The ending tests and the city tests each carry their own copy of the same helpers: setting the party's water to an exact amount, switching off the things that can interrupt a walk across the desert (clouds, quest sites, the harvester, border patrol), and tapping the party toward a target until a given game state is reached. The copies have already drifted apart in loop limits, refill amounts and when they tap. There should be one shared, consistent version available to any test using the scene, and the repeated "story screen, then back to main menu" checks in the ending tests should be written once.

Right now the ending tests have a private SetWater, a Quiet method that deactivates every object with a CloudMovement, DesertEventTrigger, MapHarverserDrone or BorderPatrolView component, and a WalkTo that loops up to 400 times. Each pass it reads the player position under "Desert(Clone)/Player", steps at most 100 units toward the target on the ground plane, refills water to 100 when it drops below 40, and plays a tap followed by "wait 1". It taps on every pass, whatever the state. The city tests have their own SetWater and WalkTo. That WalkTo puts away clouds, quest sites and the harvester itself, loops up to 600 times, only taps while the state is MAP, refills to 90, and plays "wait 1" on every pass. Both end by asserting the wanted state.

The city version is the better one. Tapping while an event or city screen is open is probably meaningless at best and could click through something at worst, so taps should happen only in MAP. The 600-pass limit gives long walks more room. I'll move that loop onto Scene as an instance WalkTo taking a Transform and a target state, move SetWater onto Scene too, and add a static PutAway taking a params list of component types. Each test then says which kinds it wants out of the way. The city tests keep their three, the city-ending test adds BorderPatrolView, and the quest-31 test only needs clouds gone. I'm keeping PutAway separate from WalkTo because the quest-31 test sets up its quest sites by hand and must not have them deactivated. Calling FindObjectsOfType once per type avoids the SelectMany over a method group that both copies used.

CityTests keeps a thin WalkTo(s, path, until) wrapper. It puts away its three kinds, resolves the path with ScriptPlayer.Find, and passes the transform on, so its call sites stay the same. Its Water accessor stays for the reads the shop tests still do. Every SetWater(s, x) in both files becomes s.SetWater(x).

In the ending tests, GameOverToMainMenu already checks that the state is END, that the story text matches, and that clicking ButtonEndTheEnd leads to MAINMENU. The city-ending test repeats those same assertions inline. I'll split that tail into StoryToMainMenu(s, story) and have both use it, so the story-to-menu path is written down once.

A few edge cases. The refill level for the ending walks drops from 100 to 90, and the pass limit rises from 400 to 600. The quest-31 test sets water to 5 explicitly after arriving, so it doesn't care. The city-ending test expects Quest 88's outcome at index 3, and the water-threshold test notes that full water and 90 lead to different endings. I need to check that the water at arrival in that test doesn't decide the outcome, or that something earlier in it sets the water. Water at arrival was never guaranteed to be 100 before either, since the old loop only refilled below 40, so this is probably fine, but I'll confirm. Scene's WalkTo names GameMasterModel.GameStates directly while the test files use States. I'm assuming those are the same type.

For testing, the existing suites are the check. The quest-31 death walk must still reach EVENT, the city-ending walk must still reach END_GAME and finish on the same story text and main menu, and the city tests that walk into a city must still arrive. The final Assert.Equal inside WalkTo is what pins this down: if the merged loop stops reaching a target, it fails there with the actual state.